The form base classes no longer build against the current shared context enumeration. They still refer to context members such as StyleChange and LanguageChange, which have been renamed in the shared eContext type. The theme and language refresh routing needs to follow the current names, Refresh_Theme and Selected_Language. That way the forms compile again and still re-theme and re-translate when the settings control or the language combo box broadcasts a change.

Right now this form registers with the global dispatcher for three contexts: StyleChange, UserTypeChange and LanguageChange. OnRefreshElementStatus re-themes on StyleChange and applies the language on LanguageChange. At the end of load it raises StyleChange and LanguageChange to itself through RaiseEventOnlySender. The shared eContext now names these Refresh_Theme and Selected_Language, so these references probably no longer resolve. I swap each one to the new member and keep the sender filters and UserTypeChange as they are. I rename rather than add compatibility aliases in the enum, because the sibling base forms are moving to the same names. The language form uses Selected_Language where it used ProfileObj, and the dock form uses Refresh_Theme where it used Style. Aliases would leave two spellings for one event.

I also add a `using Control = System.Windows.Forms.Control;` alias. It probably fixes an ambiguity with another Control type brought in by a referenced namespace, and the same alias is going into two of the other files. Before relying on that, I should still check where the clash actually comes from. Edge case: the order stays the same. The form registers first and then raises only to itself, so its own load still triggers one theme pass and one language pass. A test should confirm that a Refresh_Theme event from a settings control re-themes the form and one from an unrelated sender does not. It should also confirm that Selected_Language from ComboBoxLanguage applies the language.